The exp-feed pop-up's calls that clear its item tiles no longer match how the shared list-clearing helper is declared, so this screen gets in the way of building the project. Every call should use the helper the same plain way other screens now do. The pop-up must keep clearing old tiles before redrawing, when the level steps down, and when lowering below the hero's level is refused.

UI_FeedExpPopUp clears objectList through ListTool.resetList<GameObject>(objectList) in five places. One is in setup, after maxHeroLevel is read from the player's level table. One is at the top of showItem, before the tiles for resultDic[exp] are drawn. Two more sit in the level-lowering branch: when m_level lands back on m_hero.levelData.level, and when m_level - 1 equals it, before m_level is decremented. The fifth is in the else branch that shows the "ExpFeed_CannotLowerThanCurrentLevel" alert. The helper is probably being reshaped across the project. InviteArea is moving from the extension form, rewardList.resetList(), to the static call ListTool.resetList(rewardList). If the helper stops being generic, an explicit <GameObject> type argument no longer compiles.

Writing the call as ListTool.resetList(objectList) is the smallest fix. It works whether the helper takes a List<GameObject> directly or still infers the type. I am keeping the call sites exactly where they are, so the behaviour is unchanged. Null handling is the edge case worth a look: InviteArea guards invitedList for null before clearing it, and I should confirm objectList is always assigned here. Beyond a clean build, checks should confirm that old tiles are gone on open, on showItem, and in each lowering branch, alert case included.